The enum cleanup across the project has probably left the equipment item code using an EquipmentItemType member that no longer matches the enum, where the generic inventory slot is now None. Items placed or equipped into that slot should still keep the exact position they were dropped at.

Right now both SetPosition and Equip branch on slotToPlace.ItemType == EquipmentItemType.Inventory. SetPosition always adds Control to the slot's control page, and for that slot type it also sets Control.RelativePosition to positionToPlace. Equip, for that slot type, adds Control to the page and sets Control.Position. The same cleanup renames members elsewhere: TeamSide.NONE becomes Team.None, ConquestPointType.Point becomes ConquestPoint, and CaptureType SAME/NONE/ENEMY become Ally/None/Enemy. So I am probably pointing these two checks at None, the member that now stands for the untyped inventory slot, rather than keeping an alias in the enum that would leave two names for one meaning.

The risk is meaning drift. If None previously meant "no slot" somewhere, those slots would now pick up free positioning. I still need to check where ItemType gets assigned, any remaining references to Inventory, and whether prefabs store the enum as an integer whose value has changed. A test should pin down that dropping an item into an untyped slot keeps its exact position, while typed slots take the other branch.